In the bulk editor, choosing a nation for the selected staff or clubs does nothing. Each selected person or club keeps its old nation, because the choice is only compared by name and never written back. Incrementing or decrementing a byte attribute such as IntCaps or IntGoals also gives wrong numbers. Adding past 255 wraps around, so 250 + 10 is stored as 4. Decreases wrap too, and no value ever clamps to zero. Applying a nation should assign it, and increments and decrements should clamp to the ceiling and to zero.

At both the staff and the clubs nation steps, the list is walked with Common.NamesComparer(pl.Nation.Name, nationName). The return value is thrown away, so nothing on the object changes. What I want is to assign pl.Nation to the Nation in ObjectManager.Countries whose Name equals the selected string. I'm keeping the existing guard that skips an empty or null selection. One edge remains: if no country matches, Find returns null and the nation would be nulled. Since the combo is probably filled from the same country list, a match should always exist, but this is worth checking. The other windows file has the same dead comparison in MatchNation and ApplyNation, so it gets the same fix against its own list.

SetAttributeValue does PlayerVal += newValue in byte arithmetic. The sum wraps before the comparison against maxVal, and the PlayerVal < 0 branch can never be true. A decrease arrives as the box's negative number cast to byte, so -5 comes in as 251. I'll compute the sum in int. For Decrement I'll subtract 256 from newValue to get the negative amount back, then clamp to maxVal or 0, and only then cast back to byte. Widening alone would not be enough, because decrements would then turn into large additions. The matching routine in the other file, which clamps against iMax, needs identical handling, and I'll update the doc comment to match.

Tests should check that 250 + 10 with the default ceiling gives 255 rather than 4. For decrements, 10 - 6 (passed as 250) should give 4, and 3 - 6 should give 0. A normal in-range increment should still be stored exactly. Another test should confirm that applying a nation actually changes pl.Nation on staff and clubs.